Exporting a DataTable to .xlsx through the shared Excel download in ProjBasePage fails when the table has no name. NPOI won't accept a blank sheet name. Pages that build unnamed tables, such as import-error reports, should still download a workbook, with NPOI choosing the sheet name.

ExportExcel currently always calls workbook.CreateSheet(dt.TableName). When a page builds a DataTable without setting TableName, that value is an empty string. NPOI rejects a blank sheet name, so the download fails before any rows are written. Callers could name every table themselves, but the helper is shared across pages. Guarding it once in the base class is simpler than auditing every caller, so I check for an empty name and call the parameterless CreateSheet(), which lets NPOI pick its default sheet name. Named tables keep the current behaviour, and the header and data rows are untouched. I'll also update the comment above the method to say this.

The import-error download is the path I care about. Its error-message column is also being cut to 100 characters. A test should upload rows whose combined errors run past 100 characters, then read back the error workbook. It should check that the file opens and that the truncated message begins with the first validation error, proving the export no longer throws on an unnamed table.